When the action form opens, its controls can be used before any competition has been read, even though there is nothing yet to edit or sequence. The debug label also shows no matter which mode is on. The form should start disabled until a competition is read, and should show the debug label only in debug mode. The new about link on the form should open the About box, just as the existing link does.

In the Load handler, frmAction adds competitionReadHandler to competitionRead and then fills the recent-competitions combo with setRecentCompetitonsCombo. It passes Nothing as the callback, so nothing there turns the controls on or off. Nothing in that handler sets the form's state beforehand either, so the form comes up fully usable with no competition loaded. lblDebug keeps its designer visibility instead of following optDebug. I set lblDebug.Visible from optDebug and call enableForm(False) before the combo is filled. That way, any competitionRead raised during filling can turn the form back on, provided the handler enables it. I still need to check that competitionReadHandler does call enableForm(True).

For the About link, I make the existing LinkLabel1_LinkClicked handler also handle lnkShowAbout.LinkClicked. I choose this over a duplicate handler because both links only call showAbout(""). lnkShowAbout has to exist in the designer. A test should pin down three things. With no competition, the form starts disabled. Reading one enables it. lblDebug follows optDebug.